The MITEZA module no longer builds against the shared infrastructure. Its new-project command and the workspace navigation refer to region names such as Workspace, Navigation, Ribbon, StatusBar and Workarea. The PrismRegions enum apparently no longer has these names. Some files also import Prism namespaces and module services that are not available or not used. I want the module to compile again, with views registered and navigated in the same regions the shell declares, so that creating a new project shows the navigation pane, ribbon tab, status bar and information screen. A working build also lets the module's logic be covered by the test suite.

When a new project is created, this command calls ProjectData.ProjectRefresh() and gets the InformationScreen from the service locator. It then looks up the region named after PrismRegions.Workspace with First, which throws if no such region exists. If that region does not already contain the info screen, it registers four views: NavigationPane, RibbonTab, StatusBar and InformationScreen. Each goes into its region by enum name. The command then navigates the navigation, status and workspace regions. The workspace URI is built from infoScreen.Name plus "Screen". Finally it selects the ribbon tab. The neighbouring screen code does the same against PrismRegions.Workarea. Neither name is used consistently across the module, and probably neither exists in the infrastructure enum any more. The members the rest of the module is moving to are WorkspaceRegion, NavigationRegion, RibbonRegion and StatusRegion.

The fix is to use those enum members everywhere and change nothing else. Hard-coding the region names as strings would compile, but it would separate the names from the single place where the shell declares them. Adding aliases back to the enum would leave two names for one region. The guard logic stays as it is: the check that the workspace region does not yet hold the info screen, and the "Name + Screen" URI convention. The comment that describes the First lookup needs updating so it names WorkspaceRegion. One thing I still need to confirm is that the shell's region attributes are generated from the same enum values. If they are not, First will throw at runtime even though the code compiles. Like Workarea, StatusBar is a rename that does not just add a suffix: it becomes StatusRegion, so that one deserves a careful check.

The usings for Microsoft.Practices.Prism.Events and AlmeTro.Modules.MITEZA.Services appear unused in this file. I should check that nothing here refers to an event aggregator or a module service before dropping them. Other files in the module need the same treatment. That includes stale Prism.Composition.Regions and Prism.Mvvm imports, and Function.NotAssigned, which now has to be Function.False.

This view model reaches WPF types such as RibbonTab, so it cannot load under Mono. A unit test cannot exercise the region calls directly. The test that matters drives MITEZAProject instead. It should pin the defaults after CreateNewProject, including ProjectChanged being false after a re-create, and check that a saved and reopened project round-trips its edits. The region wiring itself is covered by the module compiling, plus a manual new-project run in the shell.